In the quick team edit and team setup scroll lists, unit entries sometimes show the wrong thing. When the sort mode changes and the alternating sort/level label on an item is reset, the label can still fade out or in after the reset and end up invisible or half-faded. Also, when list items are reused as the list scrolls, an entry can keep the previous unit's portrait and sort label. Each entry should always show its current unit's portrait, and a fully visible label that matches the active sort order.

The sort label is driven by the Flash coroutine, which I start by name so that StopCoroutine("Flash") can stop it. Inside Flash, though, each fade is its own coroutine: StartCoroutine(GameGUIUtility.FadeIn(...)) and later FadeOut(...). These are started from enumerators, not by name, so stopping Flash does not touch them. When DisplaySort goes down the branch that stops Flash and sets the label back to white "Lv." text, a fade that is already running keeps changing the label's alpha and can leave it faded out. That is the stuck or invisible label.

To fix it I keep the enumerator of the fade that is currently running in a field whenever Flash starts one, and in the reset branch I stop it and null it out right after StopCoroutine("Flash"). StopCoroutine(IEnumerator) needs the exact instance that was passed to StartCoroutine, so storing the reference is the simplest way. Starting the fades by name with string arguments is not an option, because the fade helpers take parameters and are static on GameGUIUtility. The label colour and text are then set directly. Whether the alpha gets fully restored at that point depends on what GameGUIUtility's fades leave behind, and that still needs a look.

The second problem is recycling. The method that runs when an item moves to a new index turns m_box, m_frame and m_sortlabel back on and works out m_currID from index / m_maxCol. It does not reload the texture or re-run DisplaySort, so the item keeps stale visuals. The sort type only comes in through data[1] in the data setter. I keep it as a nullable OrderType there, and in the reposition path I call LoadTexture() and, only if a sort type has already been recorded, DisplaySort with it. Using a nullable means an item that is repositioned before it ever gets data does not run DisplaySort with a made-up default order.

For testing: switch the sort order while an item's label is in the middle of a fade, and check that the label ends up steady and shows the level text. Then scroll the list far enough that items are reused, and check that each portrait and label match the unit now shown, under each sort order, for both list types.